Each game test class declares its own copies of the same native stub imports: connecting and disconnecting a virtual gamepad, setting its buttons and sticks, reading its motors, posting kernel events. Every new test has to paste them again, and the copies can drift apart. The tests should get these hooks from one shared place.

Right now FrontMenuTests declares private DllImport externs for NativeStub_ConnectGamepad, NativeStub_DisconnectGamepad and NativeStub_SetGamepadButton, all against "atrophy_steam", and it pulls in System.Runtime.InteropServices only for them. PauseTests, GamepadTests, CollectPhaseTests, OptionsTests, SceneFlowTests, GatePhaseTests and FinalePhaseTests carry their own subsets of the same declarations. All of these classes derive from GameTest, which already declares a protected NativeStub_SetBaseFolder extern. So the simplest fix is to declare the stubs there as protected static externs, each with the same signature as the copies. I am not adding a separate static helper class, because every caller already inherits from GameTest.

Once the base class has the stubs, each test file drops its local externs and its InteropServices using. Call sites, including field initializers like the mPad fields in GatePhaseTests and FinalePhaseTests, should resolve unchanged through inheritance, because the names and signatures match exactly. There is no behaviour to test here. The existing suites should simply build and pass as they did before.